The mass-range bounds in the spectrum view do not match the spectra they should cover. Spectra are built with type labels that disagree with the labels the bounds look for: filtered results carry several different labels, and an MS2 scan's raw peaks are labelled MS1/centroid. As a result, the Filtered, Raw and AIF display modes can pick up no spectra or the wrong ones. The "every visible spectrum" mode is also called Dda, which misdescribes it. Spectra should be labelled by what they are, and each display mode's range should come from exactly the visible spectra of that kind.

Today MinMass and MaxMass choose spectra by DataStyle. Under Dda they take the lowest or highest mass over every visible spectrum, whatever its type. Under Aif they look only at visible spectra typed SpectrumType.AifSim. Under Filtered and Raw they first check that FilteredSpectrum or RawSpectrum is non-null, then filter Spectrum by SpectrumType.Filtered or the raw type. These branches only work if the builders label spectra with those same types, and they do not. One builder makes the filtered result as Ms2/Raw. Another makes it as FilteredPeaks/Simple. GetMs2Spectrum, whose own comment admits it, labels an MS2 scan Ms1/Centroid. The per-scan traces come out Raw/Raw. So the filters match little or nothing, and the Dda name hides that this branch simply means "all".

The cause is that the labelling has no single convention. I could widen each filter to accept every label that currently means "filtered" or "raw". That would keep the confusion and make every new consumer repeat the list. Instead, every producer should use one label per kind. Filtered results become SpectrumType.Filtered with PeakType.Filtered. Raw MS2 and per-scan traces become SpectrumType.Raw with PeakType.Normal. The AIF filter compares against SpectrumType.Aif, and the catch-all mode is called DataStyle.All. Probably the SpectrumType, PeakType and DataStyle enums need their members adjusted to match. I still need to check that, and any remaining uses of Dda, AifSim, FilteredPeaks, Simple, Ms2 and Centroid elsewhere.

The order of branches and the visibility check stay as they are. The per-scan code still adds raw traces before building the filtered spectrum, and that spectrum copies Analyzer and Fragmentation from Spectrum[0]. So Spectrum[0] must still be a raw trace. The doc comment promises NaN when no visible spectrum fits. With All, that covers the case where nothing is visible. With Aif, it covers the case where no visible Aif spectrum exists. Anything that persisted or switched on the old enum names, such as settings or UI selectors, needs updating too.

A test should build a view from the per-scan path and check several things. MinMass and MaxMass under Filtered should equal the filtered spectrum's range. Under Raw they should cover the raw traces. Under All they should span every visible spectrum. Hiding all spectra should make All return NaN. A separate check should confirm GetMs2Spectrum now reports SpectrumType.Raw.